In LSU_U12 and several other message classes, the comments describing segment order contradict the code. For example, they say SFT is read after ROL and written after ROL. Anyone who trusts them could reorder the pop calls and break parsing. The documentation should describe the real SFT-first order.

In the v25 branch of LSU_U12's ConsumeTextSegments, the SFT array is popped immediately after MSH and before EQU. The comment above that call says the opposite: that SFT is read after ROL and that an SFT line placed before EQU would be missed. The GetER7 summary lists MSH, EQU, EQP, ROL, SFT, UAC. I still need to check the GetER7 body to confirm it actually writes SFT and UAC straight after MSH. It probably does, since a sibling class's GetER7 visibly writes SFT right after MSH. I will keep the note that a set ROL is written even under v28.

I am fixing the comments rather than the code. The stack is consumed top down in wire order, and the code already puts SFT (field position 2) early, so the code is correct and only the prose is stale. The same stale wording appears in the MDM_T01/T09, CRM_C01 and equipment-message classes, so those comments need the same correction. A useful test parses a v25 LSU_U12 with SFT between MSH and EQU, checks that SFT and EQU are both populated, and confirms that GetER7 reproduces the same segment order.